The department order check in the Check4 module accepts a document that lists only 業務一課, 業務二課 and 業務三課, with 業務四課 missing. It should report "找不到部門名稱或部門名稱重複或是順序錯誤" unless all four departments appear, once each and in order. Right now an incomplete document passes this check without any warning.

The cursor iArrDepartment steps through arr_sDepartments as department names are found, and it is capped at the last index. With four entries, that cap is 3. The final test, iArrDepartment != 3, is therefore satisfied as soon as 業務三課 has been matched and the cursor moves onto 業務四課's slot. Whether 業務四課 is ever seen does not matter. The root cause is that the check treats "reached the last index" and "matched the last entry" as the same state.

I plan to add an empty string as a fifth entry and require the cursor to equal 4. The cursor can then only get there by actually matching 業務四課. This keeps the existing stepping logic as it is, so I don't have to rewrite the cap or add a separate flag. It depends on sDepartment never being empty when it is compared. I still need to check where sDepartment is assigned, because an empty value would match the sentinel. I should also look at how a duplicate 業務四課 is handled once the cursor sits on the sentinel. Tests should cover: all four in order passes; the fourth missing fails; any out-of-order pair fails.